The settings-file handling has bare literals for three fixed layout sizes: the 30-byte signature, the 100-entry parameter block table, and the 32 signature settings searched for a default. Each appears in several places: allocation, copy lengths, loop bounds, and the code that reads, loads or rebuilds the table. The sibling flow's settings class has the same literals. Nothing ties these copies together, so a format change could update one spot and miss another, and the sizes stay silent. I want each size to have one named definition that every use refers to, with behaviour unchanged.

Right now the constructor allocates `signature` as a 30-byte array and `parameterBlock` as a 100-entry array. Next to those sit allocations that already use named counts: `MEMORYBLOCK_COUNT`, `KTABLE_PARAMETER_COUNT`, `OPTION_MAX_LENGTH` and `OPTION_BYTE_NUM`. The literal 30 comes back as the length in the `Buffer.BlockCopy` from `INDEX_SIGNATURE` and in the `Array.Copy` from `SignatureSetting[index].SIG`. The literal 100 comes back as the bound of several loops. One reads the table from `INDEX_PARAMETERBLOCKTABLE_PARAMETER` in 4-byte steps. Two copy a row out of `paramData.PrmBlock`, one into a local `prmBlock` and one into `parameterBlock`. The literal 32 bounds the two searches for the first `SignatureSetting` entry with a `PBLOCK` above zero. The comments even have to explain that these numbers agree with each other.

The cause is plain. The sizes are format facts that live only in the heads of whoever wrote each line. The other counts in this class already have names, so these three are the odd ones out. They are also easy to break: changing the allocation without the copy length would either truncate the signature or make `BlockCopy` throw.

My plan is to add three constants next to the existing ones and use them everywhere. `SIGNATURE_PARAMETER_SIG_SIZE` is 30, `PARAMETERBLOCKTABLE_PARAMETER_COUNT` is 100, and `SIGNATURE_PARAMETER_COUNT` is 32. I could use `signature.Length` or `parameterBlock.Length` as the bound instead, but that ties the file layout to whatever happened to be allocated. That is backwards, and it does not help the local `prmBlock` or the `PrmBlock` row reads. The `GetLength` of the two-dimensional `PrmBlock`, or the length of `SignatureSetting`, is also tempting. But those depend on how the parameter data was loaded, and here I want the fixed format size. Named constants match the pattern the class already uses.

On edge cases, the values must stay exactly 30, 100 and 32, so nothing observable changes. That includes the existing outcome when no signature entry has a positive `PBLOCK`: the search runs to the bound, and that index is then used. Any change there is a separate decision I will not fold into a rename. The same holds for the `PRMB` minus one row computation: a `PRMB` of 0 still gives row -1. The search in `setGrobalParameterFromParam` and the one that fills `signature` must keep sharing the same bound, so `fsEnd` and `progEndBlock` still agree. Using one constant for both makes that explicit.

Outside this class, the sibling flow's settings class has the same literals in its constructor, its table rebuild, its signature read and its signature searches. The constructor already reaches counts like `MEMORYBLOCK_COUNT` through the class where those are declared. So the new constants need to be at least as visible as those, and I should check that the sibling's unqualified uses resolve. The global-parameter classes also allocate and copy an 8-byte `multi` with a bare 8. That gets the same treatment, with a name for the multi-write coefficient count. I will grep for any remaining bare 30, 100 and 32 tied to these fields. The comments can keep their concrete numbers, since they explain the values.

A test should pin the behaviour down so nothing shifts. Parsing a settings buffer should give a 30-byte `signature` equal to the bytes at `INDEX_SIGNATURE`. It should give 100 `parameterBlock` entries read from the table offset. Loading from parameter data should pick the same first entry with a positive `PBLOCK` and copy row `PRMB - 1` of `PrmBlock`. Writing and then re-reading a file should round-trip byte for byte, for both flows.